The generated DataSerializer code no longer builds against the ProtoBuf library the project references. Every writer that emits an integer, boolean or enum field, and the reader paths that walk packed integer lists, name the varint wire type in a form the library does not offer. The serializers should compile again against the library we actually ship, with no change at all to the bytes they produce or accept. Saved data and live traffic must keep reading and writing exactly as before, so field numbers, defaults and enum mappings have to stay untouched.

Right now most Write methods in this partial DataSerializer follow the same pattern. It checks a field against its default, and only when the value differs does it call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. The quest-style record with index, cat, type1 through todo and rewarded works this way. So do the hero kind and level writers, the item code/exp/lv/kind/slot writer, the itemIndex/itemCount pair, and the OSType and UserAccountStatus enum writers, which write their header unconditionally. The sibling files do the same for resource production, storage types, booleans and code lists. Their packed-list readers call ProtoReader.HasSubValue with the same wire type.

The problem is the name itself. The ProtoBuf assembly we build against probably spells this enum member WireType.Variant, so every one of these references fails to resolve and the whole serializer stops compiling. Nothing is wrong with the logic; it is purely a naming mismatch against the referenced library.

I could move to a library version that has Varint, but that drags in API changes well beyond this one enum and risks altering behaviour I can't audit here. I could cast a literal number to WireType instead, but that hides intent in generated code people already struggle to read. Both names should denote the same protobuf varint wire type, so renaming each reference to WireType.Variant is the smallest fix. It keeps the code readable and should leave the encoded bytes identical. I'll do it mechanically across every file in the partial class, including the readers' HasSubValue calls. A writer fixed without its reader would still break the build, and it would also risk the packed path drifting.

One of the sibling files also wraps its part of the partial class in a namespace called DataSerializer. That puts that piece in a different scope from the parts declared at the top level, so it probably never merges with them. A namespace sharing the class's name is also likely to clash on lookup. I'll drop that wrapper so all parts declare the same class, keeping the pragma lines around it as they are.

The edge cases are all about preserving behaviour, because nothing else in these methods changes. Default-skipping must stay as it is: zero ints and false booleans are still omitted, so an empty payload still reads back as a fresh instance. The sparse UserAccountStatus scale and the by-name HeroKind mapping stay untouched. ResourceType still writes its own enum number and skips IRON. Negative codes still go through WriteInt32 and come out as ten-byte varints, and unpacked code lists still get one header per value. Whatever other files in the partial class still say Varint need the same treatment, and I should search the whole project rather than trust the files I've edited.

Tests should pin the wire format down byte for byte. I want to serialize a few representative objects with known non-default fields, such as a quest record with rewarded true, an item with all five ints set, and a resource with a non-IRON type. Then I compare the output against stored expected bytes to prove the header bytes didn't move. Round-trip tests should cover the zero-byte case for a false updated flag. I also need a codes list read from both the unpacked form and a packed block, so the HasSubValue path is exercised, plus a negative code value.